When an external job is updated with a new sample that comes without a containers list, the update fails and the sample never arrives. External systems often send samples with no containers, so those jobs cannot take more samples. Such samples should be accepted as plain new samples and get the next client sample number after the existing ones.

In the job service's sample handling, the container step runs for every sample that is not already on the job. It loops over sampleOpso.SampleContainers without checking whether the list exists, so a new external sample that arrives with no containers list throws a null reference. I am widening the guard to require both !isExistingSample and a non-null SampleContainers. That skips the container step rather than inventing an empty container set. Further down, resultSpecLimitSONew.Equation is used with a chained Replace. A limit with no equation would fail in the same way, so I am making the first Replace null-conditional. I should still check whether the second Replace in that chain can meet a null.

The test inserts external job "EXT-1" through InsertNewJobFromExternal with one sample that has no containers. It reads the new jobID back by querying max(jobid). It then calls UpdateExternalJob with a second sample that also has no containers. It asserts that GetSamplesByJobID returns both "EXT-1-001" and "EXT-1-002", sorted. This shows the first sample is kept and the new one is numbered in sequence.